When the server sends a chip deletion (sc_delete_enhance_chip), the client treats it as an update. The chip stays in the player's enhance chip list instead of being removed, so the list drifts out of step with the server. Deletions should remove the chip.

Right now sc_delete_enhance_chip is registered to OnUpdateEnhanceChip, and a comment records that deletions update the chip list rather than delete from it. OnDeleteEnhanceChip already exists and calls NoNoManager.Instance.DeleteChipList(data.chip_info). But it casts msg to sc_update_enhance_chip_info. If I only rewired the registration, the `as` cast would yield null for a delete message, and reading data.chip_info would throw. Both proto classes have the same shape, a single optional chip_info of enhance_chip_info_t, and that is probably why the mix-up went unnoticed.

So I need two fixes together. Register sc_delete_enhance_chip to OnDeleteEnhanceChip, drop the misleading comment, and make OnDeleteEnhanceChip cast to sc_delete_enhance_chip. chip_info defaults to null, and DeleteChipList's handling of a null value still needs checking. A test should send a delete message for a chip already in the list, then confirm the chip is gone and that update messages still go through OnUpdateEnhanceChip.